The Instantiate<N> methods across the generated ProtoFlux node wrappers name their freshly created runtime node inconsistently, using obj, val or r depending on the file. I want one descriptive local name used everywhere so the wrappers read uniformly and are easier to compare and maintain.

In SampleValueAnimationTrack<T>'s Instantiate<N>, the code throws InvalidOperationException if TypedNodeInstance is already set. Otherwise it creates a new runtime node, stores it in TypedNodeInstance and returns it cast with as N. The local is called obj. Sibling wrappers do the same thing but call it obj, val or r. That drift is why side-by-side review and bulk edits across these wrappers are noisier than they should be. I'm renaming the local to instance in this file and in the others, because it says what the value is, the wrapper's single runtime node instance.

The behaviour stays exactly the same. The guard, the assignment and the cast are untouched, and AssociateInstanceInternal is left alone. Pulling the body into a shared helper is another option, but it would change structure for what is only a naming cleanup. The existing tests should pass unchanged. A test could still check that a second Instantiate call throws and that the returned object is the one held by TypedNodeInstance.